This file should hold only the proxy for the analytics core-initialisation callback, but it also declares a global-namespace proxy for the assembly's special module type. That extra class clutters the file and may clash with other declarations. The callback proxy should also be able to refer to the core services registry, which lives in the Unity.Services.Core namespace.

Today the file opens with a global `_Module_` class ahead of the callback proxy. Its static constructor resolves the native `<Module>` class from "Unity.Services.Analytics.dll" with an empty namespace, and it carries an obsolete `Il2CppType` property. The callback proxy itself probably never touches that class. A global-namespace type sitting in an unrelated file risks a duplicate definition if any other proxy file declares the same name, so I would rather delete it than move or rename it. Any remaining references to `_Module_` or its `Il2CppType` still need a look before I drop it.

The callback's members are meant to accept the registry that packages are initialised with. A new `CoreRegistry` proxy resolves from "Unity.Services.Core.Internal.dll" under the `Unity.Services.Core` namespace, so this file needs `using Unity.Services.Core` alongside the existing `Unity.Services.Core.Internal` import. The remaining usings stay as they are. A test should confirm that the project still compiles without the module proxy, that the callback proxy's native class pointer still resolves, and that a registry pointer passed to the callback wraps as `CoreRegistry`.